When a mail gives seeds as a stuff item, the storage item tooltip shows the wrong owned count. Those seeds are kept in the silo, but the tooltip reports a different number. It should report how many the player actually holds.

The Stuff branch of the tooltip looks up the Stuff blueprint by refID to get the display name. It then picks where to count from. It reads SeedStorage only when storageType is Crop and StuffStorage otherwise. A mail's seeds arrive with storageType Stuff, so the count comes from StuffStorage. The seeds themselves are kept in the silo, which is probably SeedStorage, so the tooltip shows a count from the wrong place.

I already have the blueprint in hand, so the cheapest fix is to also read from SeedStorage when the stuff's Type is StuffType.Silo. I keep the existing Crop check. I guard on stuff being non-null, so an unknown refID still falls back to StuffStorage instead of throwing. I add a short comment to explain why a stuff item is counted in the seed store. A test should check three things. A silo-type stuff tooltip should show the SeedStorage count. Ordinary stuff should still read StuffStorage. A refID with no blueprint should not crash.